Buying several card packs should play the pack-opening animation for each pack in turn, not just once. Opening a single pack from the inventory screen must keep working: one animation showing its cards, then the pack leaves the inventory list.

When a pack is opened from the inventory, InventoryPackItem loads the StorePackAnimSet prefab onto the top canvas. It passes StorePackAnimationHandler.SetPackImages the bottom and top sprites, the cards, the "Purchase" trigger and false, then removes the item through InventoryPackTableView.RemovePack. To chain several packs, SetPackImages is getting two more integer parameters. Judging from how I'll use them, they are probably the position of the current pack in the run and the total number of packs. The handler drives the Animator through the AnimationEventHandler component on the prefab.

This call site opens exactly one pack, so I pass 0 and 1: the first pack of a run of one. The handler should treat that pack as the last and close normally. I could give the new parameters defaults and leave this call untouched. Passing them explicitly makes every caller state its intent and fail to compile if it is forgotten. The other SetPackImages callers, such as the store purchase flow, still need a look and must be updated too. A test should check that a single inventory open still plays once, shows its cards and removes the pack.